The StyleText of a SaleCenter row is registered for translation under a sale-format key built from the SaleCenter's Id. Its translation therefore collides with the SaleFormat row that has the same Id. Each sale center needs its own key space so its style text translates independently.

In the ToLang registrations, every table builds its translation key with a DBTranslationKeys helper named after that table, such as PreparationOrderName or UserStyleText. SaleCenter is the exception. It calls SaleFormatStyleText with the SaleCenter Id, and a comment explains the borrowing. As a result, SaleCenter 5 and SaleFormat 5 write and read the same key, so editing one overwrites or shows the other's text. The fix is a dedicated SaleCenterStyleText key, used here in place of the borrowed one, with the comment removed. I could special-case the Id range instead, but that would still share one namespace and stay fragile.

Other work comes with it. DBTranslationKeys needs the new helper. Any place that reads SaleCenter style text through the sale-format key probably needs the same switch. Existing stored translations sit under the old keys and may need migrating. A test should check that a SaleCenter and a SaleFormat with equal Ids produce distinct keys.